The GPS correction-source setting (CPOS network or local Base station) is being moved to one shared enum type for the whole application. The digging form still compares the position system's correction source against the old GPS-settings enum, so it no longer builds against the updated settings struct. It needs to use the shared type and keep its CPOS-only behaviour unchanged.

In this digging form, `positionSystemStruct.cposOrBase` is checked against `CPOS_OR_BASE.CPOS` in two places. Once the brand is ZalriVia_GNSS and settings are pushed, in CPOS mode the form polls once a second, up to 30 times, for the NTRIP access attempt to finish. It also decides whether to offer the NTRIP reconnect button: ZalriVia GNSS, CPOS mode, `ReconnectGPSNtripButtonPushed` still false, and the client not connected. One comparison uses the unqualified name and the other the full `ZalriVia.MainMenu.Settings.Hardware.GPS.CPOS_OR_BASE` path. The settings forms and the controller that fill `cposOrBase` are switching to `ZalriVia.Enums.CorrectionSignalSource`, so the old enum no longer matches the field's type.

I write `ZalriVia.Enums.CorrectionSignalSource.CPOS` fully qualified in both places rather than adding a using directive. That keeps each check self-explanatory and avoids clashing with any leftover `CPOS_OR_BASE` in the GPS settings namespace. The member names CPOS and Base stay the same, so both conditions should behave exactly as before. Code that reads or stores `cposOrBase`, such as `ReadCposOrBase` and persisted settings, probably needs a look to confirm the stored values still map to the same members. A test should pin down two cases. CPOS with a disconnected client shows the reconnect button and runs the NTRIP wait. Base does neither.